The mega turret code is hard to read because nearly every line is wrapped in casts that do nothing. Null checks cast both sides to Object, components are cast to Component before reaching their transform, the server is cast to Photon.MonoBehaviour before its photonView, RPC arguments are each cast to object, and float arithmetic is sprinkled with double and float casts. I want this file, and the related weapons, UI and server code, rewritten in plain idiomatic C# with exactly the same behaviour. The noise hides the actual firing, damage and charge logic and makes future fixes harder to review.

Right now the turret logic in PLMegaTurret is correct but buried. In Fire, GetHitSwarmCollider, DelayedMegaTurretDamage and Tick almost every expression carries a cast that the compiler would insert anyway or that changes nothing. Examples: `(Object) controllingPlayer != (Object) null`, `((Component)this.TurretInstance.FiringLoc).transform.position`, `((Photon.MonoBehaviour) PLServer.Instance).photonView.RPC(...)` with every argument boxed through `(object)`, and `(double) Time.time - (double) this.LastFireTime`. The recoil impulse, the spherecast against layer mask 524289 up to 10600 units, the mine-versus-ship branching and the swarm damage formula are all hard to follow underneath this.

Each kind of cast is redundant for its own reason. For null and identity checks, the types involved (PLPlayer, PLShipInfoBase, PLSwarmCollider, PLProximityMine, the collider, TurretInstance and its BeamObject, GameObject entries) are probably all UnityEngine.Object subclasses. If so, `x != null` binds to UnityEngine.Object's overloaded operator just as the explicit cast did, and destroyed objects still compare equal to null. I still need to check each type's base, because a plain C# class or an interface would silently switch to reference comparison. The same applies to `hitShip != this.ShipStats.Ship`. RPC takes a params object array, so boxing happens implicitly, and the same goes for `yield return new WaitForSeconds`. Mixed float and double subtraction already promotes the float side. So `(double) Time.time - this.LastFireTime` and `(this.m_Damage - 150.0)` evaluate the same as before, and so does `numHit * 0.25f`.

I will remove only casts that provably change nothing, and leave the ones that do work. The outer `(float)` on the damage expression stays because the expression is computed in double and needs narrowing. The leading `(double) Time.time` and the `(double) sqrDist < (double) closestSqrDist` comparison can stay since they are harmless. I am not restructuring anything either: the hull still moves to layer 31 before the cast and is restored after the try and catch, the charge level is still passed by value into the delayed coroutine, and the empty catch stays. Rewriting logic at the same time would make a pure readability change impossible to review.

There are several edge cases to check before trusting the cleanup. First, `PLServer.Instance.photonView` must resolve to the inherited Photon member. If PLServer or PLServerBase declares its own `photonView` that hides it, the cast was choosing the right member, so I need to look at those classes. Second, `this.TurretInstance.FiringLoc.transform` only compiles if FiringLoc is a Component, and since `FiringLoc.position` is already used it is probably a Transform, for which `.transform` returns itself. Third, removing `(object)` from a single array-typed argument could change params expansion, but none of these RPC arguments are arrays.

The same cleanup belongs in the sibling code that uses these patterns. In PLWeaponsSystem that means the nuke arming check, the controller-reset loop, the turret release path with its RequestTurretControl RPC and the AddRange over main turrets. In PLDraggedShipCompUI it means the rearrange RPC and the screen-centre arithmetic. In PLServer it means the logout, item swap, pawn destroy and ship-claim RPCs. Other files with the same habits should be swept as well so the codebase is consistent.

Tests should show that behaviour is identical. The project has to compile without new overload or ambiguity errors. Charge damage for a fixed chargeOffset should match before and after: at offset 0.05 the result is 150 + 0.75 × (m_Damage − 150) before level and ship factors, and at 0.1 or more it is the 150 base. The EM signature bonus should still decay from 1 to 0 over one second after firing. A destroyed pawn or collider should still be treated as null, which guards the UnityEngine.Object equality assumption.